In the metal detector's sound code, the local variable holding the Silent-mode value is named as if it were a pitch variation. The value is actually passed as the playback loudness scale, so the name misleads readers. I want names that say what the values mean, with no change in behaviour.

When the detector picks a sound, it computes pitchVar: 0.35 in DetectorMode.Silent and 1.0 otherwise. It passes this as the second argument of _audioService.PlaySfx. The nearby comment only says the second argument is 0.35 in quiet mode and 1.0 otherwise, and the name suggests pitch. Quiet mode reducing the value suggests it scales volume, so I am renaming it to volumeMultiplier. I still need to confirm that PlaySfx's second parameter really is a volume scale and not a pitch. The values, the condition and the null checks on soundToPlay and _audioService stay exactly as they are.

While I am in the file, the "scan stopped" Debug.Log uses an interpolated string that has nothing to interpolate, so it becomes a plain literal with the same text. Both edits are purely cosmetic and match the naming cleanup going on in related files. No test should see any difference. At most, a check could confirm that Silent mode still passes 0.35 and the other modes pass 1.0.